The subassembly parameter context menu offers the code pickers for link-type parameters. The codes are actually held in string parameters, so that is where the pickers belong. The check should also use the explorer's own parameter-type enum, in line with the Cvx naming now used across the project.

The context menu for a subassembly parameter adds a separator, then checks whether the parameter's type is SubassemblyParameterType.Link. If it is, it looks up the code set style of the owning subassembly through NetApi.GetCodeSetStyleIdBySubAssemblyId and builds the code pickers. The pickers are meant to fill in code values, and those values live in string parameters. Keying on Link ties them to the wrong kind of parameter. The check should instead compare ParameterType to the explorer's own CvxSubAssemblyParameterType.String, matching the Rentador-to-Cvx renaming seen in the other enums. The comment is updated to say that string parameters hold the codes.

I still need to confirm that ParameterType on the parameter wrapper is typed as CvxSubAssemblyParameterType and that the enum has a String member. Probably the mapping from the civil-layer type is done in the utilities class. A test should check two things: a string parameter gets the code-picker items, and a link or numeric parameter no longer does.